Every other triangle in the generated grid mesh faces the wrong way, which gives holes under back-face culling and wrong normals. The second triangle of each quad needs the same winding as the first. The barycentric-coordinate helper should also be reached from the triangle type rather than the general math class.

In the loop that builds the index list, each quad emits two triangles. The second one is pushed as idx + 1, nextIdx, nextIdx + 1. I believe this order runs opposite to its companion triangle, so half the faces have reversed orientation. Swapping the last two entries to idx + 1, nextIdx + 1, nextIdx flips only that triangle and leaves the vertex layout and the first triangle untouched. I would rather fix the order at the source than reverse it later or rely on double-sided rendering, because normals and winding-based queries need consistent orientation. A test should build a small grid and check that every face normal points to the same side and that each interior edge is traversed in opposite directions by its two faces.

Separately, the face barycentric query calls TalmeroMath.BarycentricCoords. The helper now sits on Triangle3 with the same argument order, so this call and the matching one in the nearest-point code both switch to Triangle3.BarycentricCoords. Any remaining callers of the old location still need a look.